The two angular-dimension import routines in the SXF importer still use opaque local names such as point8, point9, point10, num2 and vector3D3 through vector3D6. Someone reading the code has to trace each one back to work out that it is the arc centre, an arc end, the end radius, or the direction to an extension or arrow point. That makes the geometry hard to review and easy to break. I want these locals renamed to say what they hold, with no change in behaviour. The comments that mention them should be updated too.

Both methods do the same thing. One builds a LinearDimension of type BentRotateDimension; the other builds an AngularDimension of type BentDimension. Each makes a Point3D from centerX and centerY and offsets it by radius at middleAngle to get the location point. It then picks a radius for the arc ends: the distance to extension1Point1 if extension line 1 is drawn, extension2Point1 if that is still under 8 and line 2 is drawn, and radius as the final fallback. It aims each arc end at the arrow point, then the extension far point, then the start or end angle, and forces each length to that radius. From start, centre and end it builds the Arc. Last, it computes m_DimensionLineLength from whichever direction vector applies, the extension offset from the first two extension points, and the stretch from the centre distance.

None of that is wrong. The trouble is the names. point8 is the centre, point9 and point10 are the arc start and end, and num2 is the radius the ends sit on. vector3D3 through vector3D6 are the directions from the centre to extension1Point3, extension2Point3, arrow1Point and arrow2Point. The numeric suffixes carry no meaning, and the comments already have to say "the centre" and "the arc's end points" to make up for it. The existing comments even warn that the arc stops passing through the arrow or extension points if the centre or radius changes. That warning is hard to act on when the centre is called point8.

I plan to rename locals only: point8 to center, point9 and point10 to arcStart and arcEnd, num2 to endRadius, and the four direction vectors to extension1Direction, extension2Direction, arrow1Direction and arrow2Direction. The other points are already named extension1Point1, arrow1Point and so on, so the new names fit that pattern. Two comments refer to num2 by name, "length is overwritten with num2" and "forced to num2", and both need to say endRadius.

I could also pull the duplicated end-radius fallback and the four nearly identical dimension-line-length branches into a shared helper, since the two methods are almost copies of each other. That changes structure, and it would make a behaviour-neutral review harder. The wrap logic is not symmetric either: the first and third branches compare startAngle against the vector angle, while the second and fourth compare the vector angle against endAngle. A shared helper would have to keep that exact ordering. I'll leave it for a separate step and keep this one to pure renames.

For edge cases, I have to check that each rename covers every use in its method's scope. That includes the Line2DLength calls that read center.X and center.Y, the Arc constructor arguments in the order start, centre, end, and all four places where vector3D is reassigned from a point minus center. The shared vector3D variable keeps its name, because it really is reused across the location point and both arc ends. Nothing else in the file should refer to these locals. The compiler will catch any use I miss, as long as no new name clashes with an existing local or field in the same method.

A test should import a sample angular dimension through both paths and check that the results are unchanged. That covers the location point, the arc's start, centre and end, the dimension line length in both the wrapping and non-wrapping cases, and the extension offset and stretch. It also means running the cases with extension lines on and off and arrows on and off, so every fallback branch is exercised.